In LotLabelLayout, the constant for the spacing between stacked label lines is named `Focal`. That name suggests something optical and says nothing about what the value is. Only the comment beside it explains that it is the gap between stacked lines, in paper millimetres. It should carry a name that says that directly, so readers of the placement and stacking code are not misled. Label layout must stay exactly the same.

`Focal` is a private const of 0.8. Its trailing comment calls it the gap between stacked lines in paper millimetres. It is used in two places. In the ring search it sets the candidate distance as reach plus (Focal + ring * 0.9) * height. When building stacked line offsets it becomes the gap through Focal * _paper. In both places the reader has to find the declaration to learn that it is just line spacing. The name is unclear and the code gains nothing from it. I'll rename it to `LineGap` and keep the value and the comment as they are. I considered splitting it into two constants, since the ring search reuses the same spacing. I'm not doing that: the ring comment says rings grow "past the line gap", which says that sharing the value is intended.

Because the constant is private, the only references are inside this class, and both uses get the new name. No behaviour changes. Existing layout tests, if there are any, should still pass unchanged. Those tests are what should confirm that ring distances and stacked offsets are the same as before. A build is enough to show that no stale reference is left.